The quit script, and the other behaviour scripts like it, do not compile. Their methods are marked as overriding base methods that MonoBehaviour does not declare. The project needs to build again so that clicking quit still locks the cursor, plays its sound, fades out and exits.

`quit` derives from MonoBehaviour and declares `OnMouseDown` and `Main` with `override`. MonoBehaviour has no such virtual members, so the compiler rejects both with "no suitable method found to override". Unity finds message methods like `OnMouseDown` by name, not through inheritance, so `override` was never needed. The same mistake appears in `website`, `tausch2`, `verschwinden`, `ShotAnimation`, `ah`, `letter`, `ObliqueNear` and the other scripts, so I'm fixing them all together. One leftover would keep the build broken.

I could drop the modifier altogether. I prefer `virtual` because subclasses can still override these methods, and every script in the project ends up following the same pattern. The method bodies stay exactly as they are: lock the cursor, play the audio, instantiate `fadeout`, wait two seconds, then call `Application.Quit`. The real check is a clean build of the whole project, followed by clicking quit in play mode to confirm the coroutine still runs through to the end.